Glow effects built from clipped sprites have no shared way to follow a single intensity value. Each glow needs its sprite to grow from a starting size to a full size at the midpoint and on to an end size, optionally fading in and out. Without that, every glow has to repeat the same sizing and fading math.

The Common.UI helper class already holds small static UI utilities, including the check for whether the top dialog is one the player is busy with. I want a glow to be driven by one number. Intensity 0 gives the start size, 0.5 the full size and 1 the stop size, with each half linearly interpolated. I clamp intensity with Mathf.Clamp01 first so out-of-range values pin to the ends. I round the size to an int and apply it to both dimensions through SetDimensions, so the sprite stays square.

The fading variant reuses the sizing and sets alpha to one minus the absolute value of twice the clamped intensity minus one. That gives 0 at both ends and 1 at the middle. Keeping two separate functions lets glows that must not fade call only the scaling. Tests should check that intensity 0, 0.5 and 1 give exactly start, full and stop, that values outside 0..1 clamp, and that alpha is 0 at the ends and 1 at 0.5.